The obsolete GetAvatars overload, which takes an array of user ids, seems to send that array to the server wrongly. It should arrive as one array argument to "getAvatars", not as separate arguments. Fix it, and fix every other obsolete overload that passes a lone array the same way.

GetAvatars hands userIds straight to CallRemote as the only trailing argument. CallRemote probably takes a params object[]. If so, C# array covariance lets a string[] bind as the params array itself, so each id becomes its own remote argument and the server never sees one array parameter. Casting to (object) forces the compiler to wrap the array as a single element. That is smaller and clearer than changing CallRemote's signature or building a new object[] by hand. The same pattern needs the same cast in SendEvent, deleteLobbyData, setInventoryItemsProperties, createGroup, getPlayerFriendsIds and getPlayerFriendsCount. byte[] cannot convert to object[], so setClanAvatar and setPlayerAvatar probably already behave correctly. I still cast them so the rule is uniform.

A test should call getPlayerFriendsCount with two FriendOperationResponse items. It should check that the request the backend decodes carries both in field 1, so the reply count is 2.